In UIWorldPanel, the two locals filled by PlayerData.GetCurrentMap are named onlyUnlockedWorld and onlyUnlockedMap. They actually hold the player's current world and map, so the names mislead anyone placing the current-map marker. The names should say what the values are, with no change in behaviour.

When the panel is shown, it asks PlayerData.GetCurrentMap for two out ints. It then loops over mapWidgets, and for the widget whose worldIndex and loop index match those values it moves currentMapMarker to widget.GetCharacterPinPointPosition(). The comment there talks about the latest map in the world, but the locals are called onlyUnlockedWorld and onlyUnlockedMap. That suggests a different idea: a single unlocked map rather than the current position. A reader could take the check to be about unlock state, when it is only about where the player is.

I am renaming them to currentWorldIndex and currentMapIndex to match the getter, and leaving the comparison and the marker placement as they are. This is part of a wider cleanup of unclear local names, such as collTrans, finished and loadBolts in GameModeBaseStory, and it is purely local, so no callers change. The panel should behave exactly as before: the marker still sits on the map whose indices equal GetCurrentMap's output. That is probably worth a quick check in the editor rather than a new test.